The controller that builds the hourly telemetry report names its service variable `telemetriaPortHoraService`, a typo that does not match the `TelemetriaPorHoraService` class. It should be spelled correctly so the code reads cleanly and matches the clean-up of local names in the other report controllers.

Right now the action picks a context, and after an earlier branch it uses `contextConfigService.ConfigFirebird(firebird)` when the firebird string has more than commas or otherwise a bare `ContextEntity`. It then builds a `TelemetriaPorHoraService` from repositories for `Operacoes`, `TelemetriaHro` and `ConfiguracoesTelemetria` plus the filter, and calls `GetParams()` to get the `IBaseViewModel`. The local holding that service is spelled `telemetriaPortHoraService`, with a stray "t". Nothing breaks, but the name doesn't match the type, and a search for "PorHora" misses it.

The fix is to rename the local to `telemetriaPorHoraService` in both places it appears, the declaration and the `GetParams()` call. Behaviour does not change. The other controllers are moving to a generic `service`, but here I only correct the spelling and keep the descriptive name. A separate test isn't needed. A successful build shows no reference was missed.